The cheque-linking form sets up its confirm button with an old `eTP_Conf` value. That value is being retired as the button options shrink to a smaller standard set. The form should keep showing a plain OK button that runs the linking save, and its cheque list should still load once the loader changes.

Today `Inicializar_Componentes` calls `CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16` with `eTP_Conf.OkCancelar`. The comment says that wires the OK button to `Atrelar`, and that the form closes with OK only from inside `Atrelar`, after a successful save. The same cleanup replaces other legacy values with canonical ones (`Ok`, `Salvar`, `Processar`, `Selecionar`) in the other forms. So I map this one to `eTP_Conf.Ok`, which matches what the comment describes. I keep the `Atrelar` action and the final `true` argument unchanged.

The loader call in the search routine passes `dTable` with `ref`. It probably now has to pass it with `out`, because the loader is meant to produce the table rather than fill one the caller already made. I still need to check that loader's signature. With `out`, the loader must always assign the table. I also need to check how `dTable` is used after the catch block. If the call throws, the compiler may no longer treat `dTable` as assigned, and any later use must still compile and behave correctly.

A test should confirm three things. The button shows as OK. Pressing it runs `Atrelar`. The grid still loads for both the "a receber" and "a pagar" cases and for each setting of the linked-only filter.